Across the code base, strings get `.ToString()` called on them even though they already are strings. Examples are `"parameterName".ToString()`, `ex.Message.ToString()`, `ex.StackTrace.ToString()` and `Trim().ToString()`. This is noise that hides intent and trips analyzers. The calls should go while keeping behaviour identical.

In this file, the attachment blob is bound through an `OdbcParameter` built from the literal `"parameterName".ToString()`. The bytes come from `reader.ReadBytes((int)file.Length)` and fill the "?" placeholder in the SQ028 query. On a string literal, `ToString()` just returns the same instance, so dropping it changes nothing at runtime. The parameter name, the bytes and the 2 GB cast limit all stay as they are.

The same pattern recurs elsewhere. The export code builds the same parameter. There are many `ode.Message.ToString()` and `e.Message.ToString()` calls in catch blocks, and `Trim().ToString()` checks against `string.Empty`. I am changing those in the same sweep. I am not restructuring anything else, such as the undisposed `BinaryReader` or the hyphen-split error parsing, because that would mix behaviour changes into a pure cleanup. One case needs care: `ex.StackTrace.ToString()` would throw on a null stack trace, while passing `ex.StackTrace` passes null, so `WriteErrorLog` probably needs a look for null handling. Beyond that, existing tests should pass unchanged.